Tapping a building opens its menu, but the game gives that menu no real options. The only options that ever appear are ones the overlay tests attach to a building themselves. Players should get options that fit the building they tap and its current state. Buildings that can level up offer Upgrade until they reach their top level. Activatable buildings that are not yet active offer Activate. Anything standing offers Demolish. While a building is queued for demolition, the menu offers only a way to cancel that. The menu should keep up as each of these steps happens.

Right now the menu machinery works: `UnemiButton` components on a building decide whether they appear through `OptionPossible`, and `Menu.buttons` / `ButtonsUsed` show them. But no building in the game carries any option. The overlay test fills that gap with two private classes, `UpgradeButton` and `NeverButton`. It attaches them to the house at (5, 4) and hand-makes an icon GameObject. So the test proves the mechanism works, not that a player sees anything useful. Its upgrade option also has no level limit, so Upgrade would be offered forever.

I'll make the options real game components and give them to prefabs through the existing data that `CIGGameStart` reads. There will be `UpgradeUnemiButton`, `ActivateUnemiButton`, `DemolishUnemiButton` and `CancelDemolishUnemiButton`. Each one owns its condition and its action, so the menu stays generic. I considered one catch-all component that switches on building type, but that fights the per-component `OptionPossible` design the menu already has.

The conditions are where the edge cases sit. Upgrade requires `BuildingState.Normal`, no upgrade in progress, and `CurrentLevel < maximumLevel`, so a maxed house drops to Demolish only. Activate requires not yet `Activated`, Normal state and not upgrading. Demolish has to work on scenery and decorations too, and those probably aren't `UpgradableBuilding`s. So it reads the state from `Building` and treats a missing upgradable part as "not upgrading". Cancel must cover both `Demolishing` and `WaitingForDemolishing`, because the destroyer queues a second demolition behind one already running. Demolish and cancel change state through `IsometricIsland.Current.destroyer` rather than through the building itself. For that reason both call `RefreshUnemi` on the `OverlayController`, so the open menu swaps between Demolish and CancelDemolish at once.

The startup code also needs changes. Each option needs an icon, and I'll wire `iconPrefab` from the prefab table by the option's type name plus "Icon". That keeps the data free of per-building icon references. The icon entries probably have no component column, and the current loop reads `line[1]` unconditionally. I'll make it take the second field only when it exists. It's worth checking the data file so that every option type has a matching icon entry, because a missing key would fail at startup.

In the tests the private button classes go away. A small helper reads each used button's last child and strips the "UnemiButtonIcon(Clone)" suffix, so assertions can state options by name, such as { "Upgrade", "Demolish" }. The existing house test then checks real options: two buttons active out of four. It then upgrades the house to Level 4 by tapping the first button and passing 121 seconds per level, and asserts that only Demolish remains.

A new test should pin down the rest. The school at (8, 8) first offers Upgrade, Activate, Demolish. Activating it leaves Upgrade and Demolish, with `Activated` true and level 1. The scenery at (15, 15) and the decoration at (13, 4) offer only Demolish. Demolishing the house puts it in Demolishing with only CancelDemolish offered, and cancelling returns it to Normal. With the school already being demolished, demolishing the house gives WaitingForDemolishing. Cancelling that returns the house to Normal. After 61 seconds the school is gone and the house is still Normal. Every step should end with `Errors` empty.